The event scene does not have the real navigation panel. It only has three plain deck tabs labelled Battles, Items and Recruits. Because of that, nothing in the event scene leads to the halls (inventory, forge and the rest), and there is no halls map there either.

What is wanted is for the event scene to carry the same navigation panel and halls map that the halls use. Deck switching has to keep the same checks as before. The deck symbols must keep the names BattleCardsTab, ItemCardsTab and RecruitCardsTab, because typed commands find them by those names.

Right now the event scene builds a "DeckTabs" object holding three buttons made by DeckTab. Each button's handler does one of two checks. In the tutorial it asks TutorialManagerEventScene.Instance.CanNavigate(deck, true). Outside the tutorial it asks rerollButton.CanPickCard(). If the check passes, it calls SceneControlManager.Instance.NavigateScene with the deck's NavigationOption. These tabs only switch decks, so the player has no way to reach a hall from here. The inventory and pause scenes now need the same navigation panel and map, which makes a shared builder the natural home for this, instead of another hand-made set of buttons in each scene.

I am replacing the tab block with calls into a shared Halls builder. Halls.Navigation(scene, canvas, rerollButton) creates the real NavigationPanel along with its tooltip and symbol prefab, and it hands the panel the reroll button. Halls.Map(canvas) adds the MapContainer with its buttons. After that the private DeckTab helper has no callers, so it goes. The class summary also needs updating so it mentions the panel and the map rather than tabs.

I am passing the reroll button on purpose, so the panel can probably run the CanPickCard gate itself. I still need to confirm that NavigationPanel or UISymbolNavigation really applies both the tutorial check and the reroll check that DeckTab did. If they don't, switching decks could skip the restriction during a pick. The symbol names are the other risk. The panel creates its symbols when it wakes, so the builder renames them on sceneLoaded, and that rename only fires for this scene. I want to check that the rename runs after Awake and that the handler unsubscribes itself.

A test should load the event scene and look up BattleCardsTab, ItemCardsTab and RecruitCardsTab by name. It should show that clicking one switches the deck when the gate allows it. It should show that nothing happens while CanPickCard refuses, and that during the tutorial the switch is blocked unless CanNavigate permits it. It should also confirm the halls key opens the map.